The code that turns a condition into a small test project uses local names that are hard to read and sometimes misleading. One variable is called Rex, in Pascal case like a type. Others are called msProperty, msITem and geItemValue, which do not say what they hold. Similar names in nearby code have the same problem, for example a Type variable named ITask that holds ILogger. A reader who follows how property and item references are resolved has to decode these names first. The wanted result is clear, conventional local names throughout, with behaviour exactly unchanged.

The method scans a condition string at most twice. First a regex that matches $(Name) made of word characters collects property references. Each one is resolved through Resolver.GetValue, and for each value that is not empty it builds an element such as <Config>Debug</Config>. Then, only for ItemGroup, Item and UsingTask elements, the same variable is reassigned to a regex for @(Name). Each item reference is resolved in the same way into an element with an Include attribute. Both passes escape the value with SecurityElement.Escape and skip duplicates via Contains. The logic is sound. The trouble is the locals: Rex reads like a type, msProperty and msITem carry an unclear prefix and odd casing, and geItemValue is opaque.

I rename them to regex, propertyReference, itemReference and itemValue. These say that the match is the raw reference text, with the $( or @( still on it, and that the value is what the resolver returns. That matters because the Substring(2, Length - 3) call strips those wrappers, and the new name makes clear what is being stripped. I could also split the single regex variable into two separate ones for the property and item passes. But that goes beyond a rename, so I keep the reassignment as it is. I also leave sourceString alone, even though it is set but its use is not obvious here. It probably deserves a look later, not in this change.

This is part of a wider naming sweep, so the same treatment goes elsewhere. ITask locals holding typeof(ITask) or typeof(ILogger) become taskType or loggerType. taxtaskAttributes becomes typeAttributes, and taskActionType becomes attributeType, since it holds any attribute's type before the full-name check. targetlets becomes targetNames, and expandedAssemblyFile becomes expandedAssemblyName, because it expands AssemblyName. Every use of each local has to be renamed, and nothing public changes.

Behaviour must be identical. Existing tests for condition evaluation should still pass. A useful test confirms that a condition using $(Config) twice yields one property definition. It should also check that @(Files) is resolved for an ItemGroup condition but not for elements outside ItemGroup, Item and UsingTask.